The deck editor tests check crafting and dialog wording against values the code sets, not against what the player actually reads on screen. The Make and Unmake costs are taken from the buttons' own text property. The confirmation dialog's button words are never checked. Neither is the marquee message shown when every owned copy is already in the deck, nor the illustrator line for a card with blank art. A label that never shows its words would pass. The tests should assert the visible text of these controls, so wording regressions are caught.

Right now the crafting test matches "^Make\n.*>-1600<" and the Unmake cost against panel.MakeButton.Text and panel.UnmakeButton.Text. That is probably the string the crafting panel hands the button, not what a label under it displays. The Unmake confirmation is answered by invoking Buttons[0] on the GameDialog without looking at what the buttons say. Nearby, the test that fills the deck with every owned copy checks only the count, not the marquee message the player gets. The card info panel check stops at the set and rarity line.

The cause is in the test scenes the builder makes. The crafting buttons, counters, dialog buttons and the bar's Deck button have no Text child, so there is nothing visible to read. I am giving each of those a "Label" Text, and a Text on each counter, in the scene builder. The tests can then go through MenusTests.Label, the helper the menu tests already use for buttons, and read what is shown.

I could keep reading the button's own Text property and trust that it reaches the label. But that is exactly the link a regression would break, so I would rather read the label. For the dialog I check only the active buttons, since the prefab has three and a two-choice question should hide the third. I expect exactly "Unmake" and "Keep" in order before pressing the first one.

The marquee assertion goes right after the card that would go over the limit is refused. The text should be "All your copies of this card are in the deck." For the blank-art epic the illustrator text should be empty, since that art has no artist. The later "Make … -400" check on the phoenix switches to the label as well. The menu tests move to the same approach for deck names, the deck manager's buttons and the deck stats dialog, so the builder changes serve both test files.